In the history report screen, the DALNETRO branch of the report preview keeps its report UI in a local named `reportJmexui`, which doesn't match the form it handles. The name misleads anyone reading the switch, so it should be renamed to reflect the DALNETRO report. Behavior must stay the same.

The switch on `KinmasReportForm` in `HistoryReportUI` instantiates the "Prefab/ReportDALNETRO" prefab and gets its `ReportDalnetroUI` component. The local holding it is called `reportJmexui`, which has nothing to do with DALNETRO, where that name came from is unclear. Next to the MelnoTix case, which uses `reportMelnoTixui`, it reads like a mistake or a leftover. I'm renaming it to `reportDalnetroUi` so the name matches the type and the case label. The prefab path, the component type and the `PreviewReport(mainController.SelectedUser, mainController.SelectedRecordList)` call stay exactly as they are.

This is part of a wider pass replacing vague local names: `ar` becomes `scores`, and `f`, `l` and `flag` in `HistoryReportController` become `siteInfo`, `records` and `exists`. The local is scoped to the switch block, so nothing outside the switch refers to it. There is no behavior to test. A build that compiles, plus a quick check that previewing a DALNETRO report still opens it, is enough.